The FF, PB and GDC status state machines each report their outcome with different status names. FF uses read-specific success and failure values, while PB and GDC use generic error and finished values. Anything that watches a status machine has to know which bus it is dealing with to tell whether a run worked. I want every bus to report one common success outcome and one common failure outcome.

In the FF detailed-status state, `OnOnlineReadFailed` sets `StateMachineStatus.Read_Failed`. The parse step sets `Read_Success` when `isSuccess` holds and `Read_Failed` when it does not. Every one of these paths then loops back to a new `DetailedStatusStateFF`. The sibling FF state does the same. The PB and GDC states use `Error` and `Finished` for the same meanings, so the one concept of pass or fail is spelled four ways. The fix is to collapse these to a shared `Success` and `Failure` pair. I am not adding a translation layer in consumers, because that would keep the bus-specific names alive.

Only the status value changes here. The FF transitions stay exactly as they are: a failure still retries by re-entering `DetailedStatusStateFF`, and success still goes to that same state. The enum's new home is probably under `NE107.Lib.Payload.Components`, which this file already imports, since the PB and GDC files gain that using. If so, the `NE107.Lib.Execution` import becomes unused here and should go. I still need to check that no other code compares against the old member names. A test should drive a failed online read, a failed parse and a successful parse. For each, it should check that `Status` ends as `Failure` or `Success` and that `CurrentState` is a fresh `DetailedStatusStateFF`.